OrgUnitService, along with a couple of other identity services, carries misspelled identifiers. The org-unit user repository is held as `_orgUnitUseRepo` and its constructor parameter as `orgUnitUseRepo`, which is missing the "r" in "User". Nearby constructor parameters have similar slips in spelling and casing. These names make the code harder to read and search, and they don't match the same dependency as it is named elsewhere. The names should be spelled correctly and consistently, with no change in behaviour.

In OrgUnitService the IOrgUnitUserRepository dependency is stored in `_orgUnitUseRepo` and comes in through the `orgUnitUseRepo` constructor parameter. AddUser and RemoveUser use that field to write or delete the OrgUnitUser link row, then call Uow.Commit(). UserService already names the same dependency `_orgUnitUserRepo`, so searching for that name misses OrgUnitService. The fix is a plain rename of the field, the parameter and their uses in AddUser and RemoveUser, so the class follows the existing convention. I won't touch behaviour: the link row is still written or deleted by its composite key alone, without loading or checking the unit or user.

The same cleanup fixes `userModulePErmissionRepo` in the UserService constructor and `httpContextaAcessor` in the RoleManager constructor, which is passed on to the base constructor. Renaming a constructor parameter is usually invisible to dependency injection, because resolution goes by type. It does matter to any caller that passes these by named argument, so I'll search for `orgUnitUseRepo:` and the other old names before renaming. The field is private, so nothing outside the class can refer to it. No new test is needed beyond the existing suite still compiling and passing. A check that AddUser and RemoveUser still commit through the unit of work would confirm the wiring is unchanged.